Signing in to the ObdaVel account through Steam currently sends the user out to an external browser. The sign-in page should open inside the app instead, so a controller user never leaves the app. Pressing B should cancel the sign-in attempt. The Store Accounts page should also give the user a way to sign in or out.

SteamLoginFlow already builds an ObdaVelOAuthOverlay for Steam's link flow. It has AttachOverlay to tie the overlay to the running attempt, and CancelFromUser to stop polling when the user dismisses it. SessionManager, however, has no way to show its sign-in page inside the app. I'll add a static ShowPage(url) that SessionManager can be pointed at through its ShowSignInPage hook, set at startup. WebView2 is a single-thread object, so I marshal onto the UI Dispatcher before I build the overlay. The overlay uses IsObdaVelAuthCallback with ReadPageOnCompletion, because the server still has to receive the callback and the overlay must let it load rather than intercept it. OnCancelled maps to CancelFromUser so B ends the attempt. I don't await ShowAsync inside Invoke, so the caller isn't blocked. End probably still releases the overlay, but I should confirm that.

Elsewhere, StoreAccountsViewModel gets a SessionAccountRow ahead of the store rows. IsEmpty and the Steam card lines must now count only store rows. The view's A action dispatches OnSessionActionCommand. A test should pin that ending the session as LoggedOut deletes the stored tokens and raises Status.